Our data extension methods don't let us read or write rows properly. `GetData` only accepts a filter as literal SQL text, so a caller asking for "the rows of this PDV" has to paste the value into the string. `Save` walks the object's properties, writes nothing, and always returns false. The repository classes need two things: filtered reads whose values are passed separately from the filter text, and a `Save` that writes the object as a new row of the table its `[Table]` attribute names. Until then, records like daily ledger entries, receivables and sale items cannot be queried by PDV or persisted.

`GetData` builds `SELECT * FROM` the given table and, when `Filtro` is not blank, appends it verbatim after `WHERE`. It then runs the command with no parameters, so any value in the filter has to be part of the text itself. `Save` is a stub. It collects the properties through `GetAllProperties` and calls `item.GetValue` twice on each one, throwing the results away. Its summary admits it returns false on every path that doesn't throw. Nothing is ever sent to the database, so no caller can persist an object.

For reads, I'll keep the filter as caller-written SQL and add a trailing `params SqlParameter[] Parametros` to `GetData`. The parameters get added to the command before it executes. Repository methods can then write `"CD_PDV = @CD_PDV"` and pass the value as a `SqlParameter`. The repository's `GetAll` probably forwards these arguments; I still need to check that it passes both the filter and the parameters through. Because it's `params`, existing callers keep compiling and get an empty array, which `AddRange` accepts. A caller passing an explicit null would fail, though.

For `Save`, I'll take the table name from the type's `TableAttribute`, the same one the repository classes already carry. I'll read the table's schema through `SqlHelper.ObterEsquemaDaTabela` on the command's connection. For each property, I'll take the value once. I skip it when it is null or when the schema marks a column of the same name as `IsIdentity`; otherwise I record the name and add an `@Name` parameter. The statement is then an `INSERT INTO` the table, with those column names and matching parameter names. `ExecuteNonQuery() > 0` becomes the return value, and a `finally` block closes the connection. Keeping the values in parameters, rather than formatting them into the SQL the way the table name is, avoids locale problems with dates and decimals. Reading identity from the schema means no class has to hard-code which column is generated.

Some edge cases remain. A type without `[Table]` makes `First()` throw, and that surfaces through the existing outer catch, which rethrows only the message. Value-type properties are never null, so an `Int32` or `DateTime` left at its default is written as is. If every property is skipped, the statement has an empty column list and fails. The `keys` argument still isn't used. Update-or-insert is beyond what this method does for now. Matching relies on property names equalling `ColumnName` exactly, so I should check that the schema helper returns those names with the same spelling and case.

A test should save a `LancamentosDiariosContaCorrente` and confirm three things: a row appears, the call returns true, and whichever column is identity gets the database's value, not the object's. It should also confirm a null string property is left out. Another test should call `GetData`, through the repository, with `"CD_PDV = @CD_PDV"` and a parameter, and check that only that PDV's rows come back. A third should confirm a call with no filter and no parameters still returns the whole table.